Two PNMarksContainer tests each draw their own 108x12 marks skin inline, and they no longer match: one fills every mark Navy, the other gives each mark a different green. Both tests should use one shared, documented skin so the setup is not duplicated and cannot drift apart.

Today MarksContainerShowsMarksInOrderAndRaisesClicks and MarksContainerHidesCutsAndSkipsVerticalSlices each create a 108x12 Bitmap, clear it to Fuchsia, and fill nine 8 px squares at i * 12 + 2, 2. The first uses Color.FromArgb(0, 20 * i, 0), so each slice is distinct and the order of marks can be checked. The second uses Brushes.Navy for all nine. A shared helper that returns a finished bitmap belongs in the Host class next to Show, Child and Click. The caller keeps ownership and disposes the bitmap through its existing using statement.

I am keeping the graded-green version. Distinct colours are what let a test tell slices apart, and a slice's colour changes when its index changes. The hide/cut test still needs a look to confirm it never relies on the marks being Navy. Judging by its name and the Assert.Null(pin.Image) check, it is about which buttons get images, not about colour, so a different colour should not matter. The helper's doc comment should state the layout: mark i is a (0, 20 * i, 0) square at 2,2 in its slice. The two existing tests are enough to pin the helper down.